The level file is written under the holder object's name as the level id, but reading matches ids against the platform index as text ("0"). The scene holder only works because it is named "0". It should get a meaningful name, "XML", and its level should still be found and logged on read.

Today the scene builds the XML holder as an object named "0". The writer, per its comment, uses the holder's name as the level id. The reader in the XML component compares each level's id attribute with i.ToString() for each platform index. The two sides agree only by accident: both happen to produce "0". Renaming the holder, or reading a level stored under any other id, makes the lookup silently miss. I want the read side to compare against gameObject.name, so it uses the same key the writer uses. Then I can rename the holder to "XML" in the scene setup. Giving the holder some other numeric name would leave the hidden coupling to the index in place.

The loop over platform stays. On the first pass it matches and breaks, so each matching level is logged once, and I update that comment to say so. The job test's log check also has to change: it should expect the id line to read "XML" rather than "0" before the platform data. That pins down that the written id and the read-back match both follow the holder's name.